The test that starts a sweep and stops it at once sometimes hangs until the 20-second wait runs out. When that happens, the timeout message lists the open windows in a form that is hard to read, so it is not clear what the program was waiting on. The test should pass reliably, and a timeout should clearly name each open window, its title and any message box text.

Today ClickLater waits for a button to become enabled and then hands the click to Later without waiting for the click's work to finish. The sweep test uses it for both Start and Stop. The new comment in that test gives the cause of the hang. If Start's click is taken inside the program's own tick, that tick holds tmrMain off. The sweep then runs with no tick to enable Stop, and WaitUntil times out. The sweep test now presses Start from its own timer while tmrMain is on, and presses Stop from tmrMain's tick. After that nothing calls ClickLater, and its fire-and-forget style is what invited the problem, so I am removing it rather than keeping a helper that is easy to misuse.

For the timeout message, I am building the list of open windows in its own variable and putting the form text in quotes, so an empty title or one with spaces stands out. I am dropping the Visible flag. A form with no msgbox_text field gives Nothing through the ?. chain, and CStr of Nothing is Nothing, which & joins as an empty string, so the If(…, "") fallback can go. Nothing new needs a test of its own. The check is that the sweep cancel test passes every time, with one chart point and an empty list.